The tail of GetSpanningDestinationPositionsAndSizes is hard to read. Its indentation does not match its braces, so it is unclear which loop each break leaves and where each destination gets added to the result. The result list local also uses PascalCase, unlike other locals. The method should be laid out so that its indentation shows its real nesting and the local follows the usual camelCase style. Its behaviour must stay exactly the same: this is a readability cleanup so future fixes to spanning logic are not based on a misreading.

I counted the braces near the end of the method, and the logic nests differently from how it looks. The closing brace after the inner match-test sits at the same depth as the one before it, and everything below drifts by a level. The `if (foundDescriptor != null) break;` looks like it sits inside the inner item loop, but it really follows that loop and exits the outer search. The `Add` to the result looks nested one level too deep. The final `break;` looks like it ends the position loop, but it actually follows that loop and leaves the foreach over `SpanningScreens`, once the first qualifying spanning screen has produced its positions. The brace count is right, so the code compiles and works. Only the layout misleads.

So I am only re-indenting and renaming. I will move each line to the depth its braces already give it, and rename `ImagePositions` to `imagePositions` in the declaration, the assignment, the `Add` and the `return`. I will not restructure the search, for example by pulling the descriptor lookup into a helper or exiting early with a return. That would be a real change, and the point here is a change with no effect on behaviour that makes later edits safe. The comment about `Screen` staying null when no destination matches still holds, so it stays above the `Add`.

Nothing outside the method should need changes, since the local is private to it. A test should pin down the existing behaviour. When no spanning screen includes the screen, or none passes the size check, the method returns null. When one passes, the method returns a list with one entry per position, taken from the first passing spanning screen only. An entry whose position matches no destination has a null `Screen`.